Callbacks from Firebase and cloud calls are handed to the main thread through a plain static queue. Worker threads add to it while Update drains it, with no synchronization. Under load, callbacks can be lost or the queue can be corrupted. The handoff must be thread-safe across every scene script.

Right now Fight keeps a static Queue<Action> named executeOnMainThread. Cloud-call continuations enqueue onto it from a worker thread, and Update loops while Count > 0, calling Dequeue().Invoke(). Queue<T> does nothing to coordinate concurrent access. An Enqueue on a worker can overlap the Count read or the Dequeue on the main thread, and that can corrupt the internal array or drop an item. Wrapping both sides in a lock would also work, but every call site would need it. Switching to ConcurrentQueue<Action> keeps the Enqueue calls as they are, and TryDequeue merges the check and the removal into one atomic step, so there is no window between them.

Items still run in the order they were added, and items enqueued while the loop is draining are picked up in the same pass. The same pattern exists in Menu, Game, RemoteConfig, LoginContainer, MyWords and TriedWords, so each of those gets the same switch. Any external code that enqueues into Fight.executeOnMainThread should be checked, because the field is public. A test should enqueue from several threads at once and assert that every action runs exactly once, in order for each producer.